Several dialog-driven handlers and helpers in the main form name their dialog instance "local", whatever type it actually is: the graph visibility dialog in the graph setup and title code, the patient edit form, and the channel select dialog. When reading or searching this code it is hard to tell which dialog a given "local" refers to, and the shared name hides what each block does. Each of these variables should instead carry a name that says which dialog it holds. Behaviour must stay exactly as it is today. This is purely a readability cleanup.

Today five places in this form create a dialog or helper object and bind it to a variable called `local`. Three of them are `GraphVisibility` instances: one in the setup code that builds the brineNorGraph1 through brineNorGraph6 titles by joining `GetGraphATitle()` to `GetGraphFTitle()` with the channel label text, one in `SetGraphTitle`, which fills the `graphtitle` array, and one in `buttonGraphs_Click`, which pushes the current graph visibilities in, shows the dialog, and reads them back into `GraphVis`. The fourth is a `PatientEditForm` in `buttonEditCasePatient_Click`. The fifth is a `ChannelSelect` in the channel assignment handler, which maps pod numbers to graphs.

Nothing is functionally broken. The trouble is that the same generic name means a different type in each method. Anyone grepping for how the channel select dialog is driven, or scanning `buttonGraphs_Click` next to `SetGraphTitle`, has to look back at each declaration to know what `local` is. That gets worse in the channel handler, where `local.SetGraphValue`, `podnum`, and `caseFile` are interleaved with pod-index arithmetic.

The fix is a plain rename inside each method. `GraphVisibility` instances become `graphVisibility`, the `ChannelSelect` instance becomes `channelSelect`, and the `PatientEditForm` becomes `editform`. I considered a different approach: hoisting the graph title lookups into a shared helper, since the six `GetGraphXTitle` calls appear twice. That would change structure and widen the review, and the request is only about legible names, so I keep each method's shape as it is. The names follow the type name in camel case, which matches how `caseFile` is already spelled nearby. `editform` stays lowercase to sit alongside `currentcase` and `graphtitle`.

I need to check that no new name collides with anything else in scope. These are locals inside separate methods, so there is no clash between them. I still need to confirm there is no field or property on the form named `graphVisibility`, `channelSelect`, or `editform`. If one existed, the local would shadow it and compile quietly, so I should check the class members. Every use of each old name within its method has to move, including the `ShowDialog()` conditions and the reads inside the OK branches. A single missed `local` would fail to compile rather than misbehave, so the compiler catches that.

All the logic stays identical: the `graphNum > 0 && graphNum < 7` check, the `podnum[(caseFile.GetPodNum(i))-1] = i` mapping, the loop to `MAX_CHAN`, and the `UpdatePatientUI(CaseList[0])` call after a successful patient edit. I also leave the stray whitespace after `SetGraphCVis(...)` untouched so nothing but names moves. Nothing outside this file should depend on these locals.

For verification, a build is the main check, since a rename of locals can only break compilation. A quick manual pass is still worth doing:
- Open the graph visibility dialog, toggle graphs, and confirm `ShowChannel` still reflects the choices.
- Edit a case's patient and confirm the UI refreshes.
- Reassign channels and confirm the graphs pick up the new pods.
- Check that the graph titles still read "title:   channel label".